The projects list page has a batch action handler that supports Delete, and UnDelete for administrators, but the batch dropdown offers no entries, so users cannot reach these actions from the grid. The menu should list Delete for everyone and add UnDelete only for admins, matching what the handler already supports. It should be filled when the page first loads, like the other list pages.

Right now OnAfterRenderAsync on first render sets up the window size, the renamed labels and the filter lists, and calls setHierarchy only when _isEnterprise is true. It then reads the stored quick view ("QuickViewProject", falling back to "0") and sets rowVal from maxResults. Nothing puts entries into batchItems, so the batch dropdown is empty even though batchClick handles "Delete" and "UnDelete". The fix is to fill batchItems in that same start-up sequence, after the hierarchy step and before the quick view search. I will use Syncfusion's DropDownMenuItem, which needs the Syncfusion.Blazor.SplitButtons using. I will also update the summary comment to mention the batch menu.

The Text values must match the strings batchClick compares against, so "Delete" and "UnDelete" need exactly that spelling and case. UnDelete goes behind permissionsMethods.isAdmin() so it appears only for the users the handler expects. Because this runs on the first render, I should check that the code is inside the firstRender branch; otherwise every re-render would append duplicate items. I should also check that the markup binds the dropdown to batchItems and re-renders after the list changes. A test should pin down two cases: a non-admin sees only Delete, and an admin sees Delete followed by UnDelete, once each.